On the requests list page, a second dynamic filter row doesn't work on a postback. If I combine a description filter with a procedure-name filter, the list doesn't narrow to the rows that match both. And when I remove the first row, the second row's filter should move up and keep applying. I expect both rows to narrow the list together, and removing one row to leave the other's criteria intact.

The web component's WS2K2 calls START2K2 and then goes straight to EVT2K2. The page's script sends the row flags vDYNAMICFILTERSENABLED2 and vDYNAMICFILTERSENABLED3 with each event. But on a POST, AV21DynamicFiltersEnabled2 and AV26DynamicFiltersEnabled3 are probably never reloaded from those hidden fields before the event code runs. So any event that asks whether row 2 is active probably sees it as off. That includes the refresh (ERFR) and the remove-row event E'REMOVEDYNAMICFILTERS1'. Row 2 is then ignored, or dropped when row 1 is removed. My fix is to read both flags back with cgiGet in WS2K2, right before EVT2K2. I only do this when the component was not just created and the request method is POST. That keeps the first GET on its defaults and doesn't override state set at creation. Using the sPrefix-qualified field names means the fix still works when the component is embedded. I could set the flags inside each event handler, but that would spread the same fix across several handlers.

The test needs to check three things. After the refresh, a "contains E" description filter combined with a procedure name of PERMISO yields only "ADEUDO PREDIAL". Removing row 1 keeps that same result. The page still shows the value PERMISO but no longer renders vDYNAMICFILTERSSELECTOR2, which shows that row 2 moved up into row 1.